The navigation drawer requests transaction counts for each transaction list even when nobody is signed in. Those counts belong only to an authenticated user. The drawer should show them only after sign-in and should quietly skip counting for an anonymous session.

CountListActions walks every action in the DrawerActionCollection that has a ListView. For each one it awaits _transactionService.GetTransactionIndicators and writes the result into action.Count. Nothing checks who is signed in first, so the drawer sends indicator requests for an anonymous session too. Those calls probably fail or bring back nothing useful. I want the method to return before the loop when there is no authenticated user. ApplicationHelper in Elvaren.Mobile.Helpers provides IsAuthenticated(), so I import that namespace and add the guard at the top. Putting the check inside the method, rather than at every place that calls it, covers every path that fills the drawer.

There is one edge case. When the method exits early, the counts keep whatever values they had before. That could mean stale numbers from a previous session, so whether sign-out clears them still needs a look. The summary comment should also say the counting depends on authentication. A test should check two things. When IsAuthenticated() is false, GetTransactionIndicators must not be called. When it is true, every list action should still get its count.